Object button commands on a form are handled on two separate paths. A layout save runs inline with its own logic, and every other command is treated only as a browser notification. The other commands never see the full request or the form's print version and parent print version, so behaviour that depends on them cannot work. All object commands should be handled the same way and get the full request and print-version context. A layout save should still run in a write transaction, and every other command should stay read-only.

At the moment, once the button is confirmed visible and enabled, the method branches on request.SaveLayout. The save branch opens rao.MutateAsync and does several things inline: it asserts object write access on the lowered owner table, resolves the object table, and requires each capability that BrowserCapabilityPlanner.PlanPersistent plans for the browser states. It then writes the layout override, records the pending operation on the browsers, builds the result, and applies any BrowserStateSnapshot under the same operation id. Every other command goes through rao.QueryAsync straight into BrowserNotificationHandler.ProcessAsync. That call receives neither request, printVersion nor parentPrintVersion, even though this method has them. So a non-save command has no way to act on the print-version context or on request details.

My plan is one per-command routine that takes handler, request, button, scope, plan, context, both print versions, module, ownerTable, license and browsers, plus the connection, transaction, info and token. It decides inside what the command does. This method then only chooses the transaction kind: MutateAsync with rap when SaveLayout is set, QueryAsync otherwise. I prefer this to adding more parameters to the notification handler beside a second inline branch. With one routine the two paths cannot drift apart, and the transaction choice stays a single obvious line.

The layout-save steps have to move into the new routine unchanged and in the same order: write-access assertion and capability checks before the override write, then the snapshot applied under the same operation id. The non-save path must still go to the notification handler and never write. Tests should pin down three things. A save still writes and applies the snapshot in a single mutation. A save without write access or a required capability is still rejected. A non-save command runs read-only and now receives the print versions.